The dormer dialog's left and right gradient fields, like many numeric inputs in the application, are set to the generic Common value type. That does not say the gradients are real numbers that can hold fractions. These inputs should be typed explicitly as doubles.

Right now numGradientLeft and numGradientRight are configured with NumericValueType.Common. Both have MinValue -1000.0 and a default Value of 1.0, and both run numGradient_Leave when focus leaves. A gradient is a fractional, possibly negative quantity. One comment elsewhere notes that Double lets coordinates hold fractions like 2.5, which suggests that Common probably does not state that clearly. I set both fields to NumericValueType.Double. I do not use PositiveDouble, which the diameter field takes, because gradients can go negative down to -1000.0. Nothing else changes: the bounds, the default and the Leave handler stay as they are.

This is part of a sweep that moves Common-typed numeric controls across the plugins to Double or PositiveDouble. Remaining uses of Common still need a look to see whether any should be left alone. A test should confirm that both gradient fields accept and keep fractional and negative values such as -0.5, and that numGradient_Leave still behaves the same.